Multiplying a BIMElementWorkItem by a scalar loses data when the work item has no BIM element and is only tied to a DIN 276 classification. The scaled copy should keep the same identity as the original: the BIM element if there is one, otherwise the DIN 276 classification. Quantity scaling is used in aggregation, so it must work for both kinds of work item.

The scalar multiplication operator always builds the copy with the constructor that takes bimElementWorkItem.BIMElement, along with Pricing and the scaled Quantity, and then sets Group in an object initializer. Work items can apparently also be created from a DIN276 value with no BIM element. For those items the operator passes a null BIMElement, so the DIN276 link is probably dropped from the result. If that constructor rejects null, the operator may even throw. I'll branch on BIMElement being null and use the DIN276 constructor in that case. I'll keep the BIMElement path exactly as it is and copy Group in both branches.

I could write a single constructor that takes both values. But the existing overloads already express the two modes, so branching is less invasive. I still need to check whether any other clone or arithmetic operator in this class has the same gap.

Tests should scale a DIN276-only item and assert that DIN276, Pricing, Group and the multiplied Quantity carry over. They should also confirm that BIM-element items behave as before.